Refusing signer-sent mark positions when positioning is disabled (by the document, else its organization, else the instance) is tied to one signing request type. Other flows that accept signature or initials positions need the same refusal, with no duplicated logic.

Right now the signing path calls a private helper, `rejectSignerPositionsIfBlockedAsync(request, doc)`. It runs before the certificate is loaded, so a rejected request never touches the HSM key. Because the helper takes the whole request, nothing else can reuse it. I want a public method on this business class that takes the document plus the two position lists, signature and initials. Any caller holding those lists can then apply the same rule. The existing call site passes `request.SignaturePositions` and `request.SignatureInitialsPositions`, and it keeps its place ahead of the mark check and certificate loading. The old private helper then probably has no callers left and should go.

The method returns early when both lists are null or empty, so the common case does no subscription lookup. Otherwise it uses `doc.Subscription` if it is loaded, or else calls `subscriptionRepository.SelectByIdAsync(doc.SubscriptionId)`. It then asks `subscriptionService.CheckSignerPositioningEnabled` with `doc.SignerPositioningEnabled`. If positioning is not enabled, it throws `InvalidDocumentMarkPosition`.

Tests should pin down four things:
- Empty or null lists pass and never hit the repository.
- Initials positions alone still trigger the check.
- An unloaded subscription is fetched by id.
- The error code is thrown when positioning is blocked.